Several test helpers build throwaway audio clips with the sample rate 44100 written out as a literal, repeated in many places. The rate should be defined once and reused, so every fixture agrees on it and a future change of rate touches a single spot.

In this boss-fight test helper, Phase builds a SegmentedSong from one clip made by AudioClip.Create with 44100 * 4 samples and a rate of 44100, so a four-second stereo clip. The same literal shows up in the segmented-song tests, the sound-effect helper, the song preview player test and the race song fixture. Each one works, but nothing ties them together. If one fixture drifts, sample counts stop matching the seconds the tests reason about, and that mismatch is easy to miss.

I'll use a shared Frequency name for the clip length and the rate in every one of these spots. Where that name is declared and how these test classes reach it still needs a look. Behaviour stays the same: the clip is still four seconds, two channels, medium intensity. The tests that already pass should pass unchanged, and no new test is needed.